Several WPF display and model-view files carry `using` directives they no longer need, including `RadioRA2`, `RadioRA2.LocalZone`, `RepresentationFramework`, `OutputObjects` and `StateObjects`, plus stale `Device` and `DeviceType` aliases. Some files still import or declare the old `Belridor.Torlanor` namespaces. The wanted outcome is trimmed imports and consistent `Belridor.Gulliver` namespaces, so each file's real dependencies are easy to see.

This file imports the `RadioRA2` and `RadioRA2.LocalZone` domain namespaces, `RepresentationFramework`, and `InfoObjects.OutputObjects` and `StateObjects`. It also aliases `Device` and `DeviceType` to the `DomainObjectFramework` types. As far as I can tell, the drawing code only uses the core `Infrastructure`, `DomainObjectFramework`, `ModelInfo` and `WpfCore` namespaces, plus WPF shapes and controls. I'm dropping the unused directives and both aliases. I'm keeping the `Point` and `Rectangle` aliases because they still settle real name clashes.

The main risk is an alias that was silently resolving an ambiguity. I need to check that every remaining `Device` or `DeviceType` reference still binds to the `DomainObjectFramework` type and not to a same-named type from another import. Several sibling files get the same cleanup. A few of them also move from `Belridor.Torlanor.ModelViews` to `Belridor.Gulliver.ModelViews`, and partial classes such as `DeviceModelViewBase` must all end up in one namespace. There is no behaviour to test. The check is a clean build with no new ambiguity errors.